The notification-time code in NotificationHandler negates the current seconds with a redundant "0 - currentTime.Second" form in both the weekend and weekday branches. This reads as auto-generated noise rather than intent. The wanted outcome is the idiomatic C# spelling, matching the cleanup being done across other scripts, with the computed TimeSpan unchanged.

The method picks weekend or weekday constants from the day of week and builds a TimeSpan from the hour difference, the minute difference, and the negated current second. Writing the seconds argument as "0 - currentTime.Second" is the same value as "-currentTime.Second". The unary form is clearer and matches the other arguments, which are already simple subtractions. Nothing about behaviour changes. The same style pass is happening elsewhere: redundant base. qualifiers, named "value:" arguments, explicit casts and "as GameObject" are being dropped in other scripts. This file's part is only the two seconds arguments.

I keep the TimeSpan constructor and the per-component subtraction as they are, not switching to DateTime arithmetic. The aim is readability, not changing how negative components or past times are handled, so whatever the caller does with a negative result stays its concern. A quick check should confirm that the returned TimeSpan is identical for a fixed currentTime on both a weekday and a Saturday or Sunday.